Em3000's goal code names short action types (Common, DamageCut, Combo, ComboLeft, SmashAttack and others) and a Command request that Em3000's own action namespace does not define. These names need to resolve in app.Em3000.Action. Their values must match what the short-action checks compare against, and they must never match a real action by accident.

Today app.Em3000.Action has ActionNo, ending at Em8000_Zigzag = 60 and Em8000_TZigzag = 61, and ActionShort, which starts at Straight = 0 and has a Num count. The goals build IsCheckActionShort lists and call updateShortActionType using AI.CommonGoal.Action.ActionShortTypeEnum. I want Em3000 to hold these names itself, with numbers tied to its own enums. AttackRush should take ActionShort.AttackRush. AttackToGrapple and OpenDoor should take their ActionNo values, because the goals request them as actions. The remaining names have no short type that setActionType produces. Picking arbitrary small numbers could equal a real short action and make a check match by mistake. So I start them at ActionShort.Num and let them count up from there. For the same reason, Command goes one past Em8000_TZigzag.

One edge case: if ActionNo gains entries after TZigzag, Command has to move with it. Several other things change alongside this. The goals switch to Action.ActionShortTypeEnum. Command, AttackToGrapple and OpenDoor get variant enums, and a damage Common.Type is added. A test should check that Common is at least ActionShort.Num, that AttackRush equals ActionShort.AttackRush, and that Command equals no ActionNo value.